Opening the popup menu before any mouse press has been recorded on the form fails, because the code reads the last press location and there is none. In that case the menu should still open, at the current cursor position. Once a press exists, placement should work as it does now.

Right now the popup is placed at the form's Location plus the offset stored in form.LastMouseClickArgs. As the comment puts it, a form at (100, 50) pressed at (20, 30) opens the popup at (120, 80). Nothing checks LastMouseClickArgs, though. If the menu is shown before any press is stored, for example from a keyboard shortcut or code, that property is probably null and dereferencing it throws. I'll add a null check. When it is null, the menu opens at Control.MousePosition. That value is already in screen coordinates, which matches what the form-plus-offset sum is meant to produce, and it is a sensible spot when no press exists.

I considered inventing a default offset such as zero. It would pin the menu to the form's corner, and that feels arbitrary, so I'm not doing it. The existing branch stays exactly as it is. Tests should cover two things. With no recorded press, showing the menu must not throw and must use the cursor position. With a recorded press, the computed point must be unchanged.